When a digital print order is issued, each work order issue is saved for every BOM line, but if one of those saves fails, the failure is dropped. The Priroren issue-out documents are still created, and the operation can report success. A failed save should show up in the returned result, and when any save fails, no issue documents should be produced.

Right now, once the initial result succeeds, the method forces the lazy GetIssues sequence with ToArray. That saves every BOM line and issue. It then calls BaseLaborData.CreateIssueOutDocument straight away with that same result. Inside the per-line helper, wo.Save() is called and its return value is ignored. A save error therefore never reaches the caller, and the documents get built for issues that may not exist. The helper is reached through the GetIssues iterator, so I can't easily pass the result through its signature. The least intrusive fix is to store the current Result in a private field before enumerating. Then each save can append its outcome with issueResult.Append(wo.Save()). After the enumeration, I check result.Succeed again and only then build the documents.

This assumes Append actually flips Succeed on an error. I still need to confirm that in the Result type. The field is instance state, so the helper must only run after the field is set. I should probably check whether GetIssues or that helper is called from anywhere else, where the field would be null. A test should force one wo.Save() to fail. It should then assert that the returned result is not successful, carries the error, and that CreateIssueOutDocument is never called.